The startup and lock helpers in Module1 are hard to read and review. Simple yes/no checks such as whether native init is allowed, whether the lock exists, or whether the lock was entered go through int or bool temporaries named i, s and e, set in if/else branches and then compared back. One predicate is also misnamed: it is called NeedsUninitialize, but it answers whether initialization is still needed. Please make these helpers read directly and give that predicate a name matching its meaning, with no change in behaviour.

IsNativeInitAllowed sets an int to 0 or 1 from whether __native_dllmain_reason equals uint.MaxValue and returns true when it is 0. It does the same for __native_vcclrit_reason and returns true when that flag is 1. Its final flag is 1 only when the dllmain reason is neither 1u nor 0u. Written out, the rule is simple. It returns true when the dllmain reason is uint.MaxValue. Otherwise it returns true when the vcclrit reason is not uint.MaxValue. Otherwise the result is whether the dllmain reason is something other than 1 or 0. I can write those three steps as two early returns and one boolean expression. The order stays the same and so does every comparison value.

NeedsUninitialize has the same problem. It builds an int from one condition, "managed initializers exist and managed init hasn't run, or native initializers exist, native init hasn't run and __native_startup_state is default(__enative_startup_state)", and then returns i != 0. That condition asks whether initialization is still pending, so the name is backwards. I'm renaming it to NeedsInitialization, which matches the matching helper in the other Module1 file, and returning the expression directly. The && and || order stays the same, so the calls to HasManagedInitializers and HasNativeInitializers still short-circuit the same way. I'm keeping default(__enative_startup_state) as written rather than switching to a named enum member, so the comparison stays exactly as it is. Because of the rename, every caller of NeedsUninitialize still needs a look and must be updated. Those are probably in the startup path that decides whether to run initialization.

IsLockCreated turns GetLock() == null into an int and back. It becomes a plain GetLock() != null. In AddLockReference, the temporary @object goes away and new object() is passed straight to SetLock. lockHandle is still cleared before SetLock runs, and lockReferenceCount is still reset to 0 and then incremented. EnterLock and ExitLock keep their shape: a flag that starts false and becomes true only after Monitor.Enter or Monitor.Exit on the lock. I'm only renaming the flag from i to entered and exited so the return value explains itself.

In _initatexit_m and _initatexit_app_domain, the bool i = true and the InitializeLock() == i comparison are just an indirect way to test InitializeLock(), so I'm testing it directly. In _initatexit_m the int s becomes result. It still starts at 0 and becomes 1 only after the 32-slot exit list is allocated and exitListSize is set. _initatexit_app_domain still returns 1 whether or not the lock was set up. I'm leaving that behaviour and its comment alone because this work is only about readability. The extra parentheses around return values go as well.

I considered a smaller job: rename the temporaries and keep the if/else structure. That would still leave IsNativeInitAllowed with three flag variables whose meanings flip between "== 0 means true" and "!= 0 means true", which is the hardest part to review. Collapsing them into direct conditions removes that risk, and it keeps this file consistent with the sibling Module1 helpers (CanInitializeNative, IsLockInitialized and the rest) that are being simplified the same way.

A test should cover the full IsNativeInitAllowed truth table. The dllmain reason should take uint.MaxValue, 0, 1 and some other value, each against the vcclrit reason at uint.MaxValue and at something else. NeedsInitialization should be checked with each flag combination, including a non-default startup state. EnterLock and ExitLock should return false when no lock exists and true after InitializeLock. _initatexit_m should return 1 with a working lock.